The battery estimator keeps a private stopwatch that drives when the charge estimate is reset after a reconnect and how long the charging path waits before trusting a reading. Its name is unclear and hides that it measures time since the last connection change. Anyone reading the reconnect and charging logic has to trace every use to learn what the timer means. Please give this field a name that states its purpose. Battery estimates, timing thresholds and the battery plot log output must stay exactly as they are today.

The estimator holds a private Stopwatch field called aStopwatch. OnConnectedOff restarts it, so it starts counting from the moment the link drops. OnConnectedOn reads it. If more than 33000 ms have passed, or the stopwatch is not running yet (the first connect), it restarts the watch and clears lastBatteryLevel, lastBatteryStatus and minChargeBatteryLevel. A quicker reconnect keeps the last level. Inside CalculateRemainingBatteryInPercent, the charging branch with lastBatteryLevel of 0 checks whether fewer than 33000 ms have elapsed on the same watch. If so, it sleeps for the remainder and stores the result as minChargeBatteryLevel. Nearly every batteryPlotLogger line also writes the watch's ElapsedMilliseconds.

The whole problem is the name. "aStopwatch" says only what type the field is. It says nothing about the fact that the timer marks the last connect or disconnect transition. The comments in OnConnectedOn and OnConnectedOff have to carry that meaning instead. A reader of the charging branch who meets "aStopwatch.ElapsedMilliseconds < 33000" cannot tell what the 33 seconds are measured from without jumping to the connection handlers. A name tied to the connection lifecycle makes each use read correctly where it stands.

I plan a pure rename to connectionStopwatch, applied to the declaration and to every read, Restart and IsRunning check. I am deliberately not splitting the field into two timers, one for disconnect gaps and one for the charging wait. I am also not lifting the 33000 constant into a named value or reworking the sleep. Each of those would change, or could change, behaviour, and the request is to keep estimates and timing exactly as they are. Keeping this change to a rename means it can be checked by compiling and reading, with no behaviour to re-verify.

The log output matters too. The batteryPlotLogger messages interpolate the elapsed value, but the field name never appears in the text. The semicolon-separated format, the spacing and the literal labels ("Do OnConnectedOn", "Ignored - last known value #1", "Based on chargning curve" and so on) must stay byte for byte the same. Whatever consumes these plots probably splits on those separators. I will leave the existing typos in the labels alone for the same reason.

Edge cases for a rename are mostly about completeness. A missed reference would fail to compile, because the old name is gone. So I only need to make sure no other member, local or parameter already uses the new name in a way that would shadow it. The field is private, so other classes should not reach it directly. Anything that touches it by name through reflection or a test helper still needs a quick search of the project. count and splittimer stay as they are. They are outside this request even though their names are not ideal either.

For testing, behaviour should be identical, so any existing tests for the estimator should pass unchanged. If coverage is thin, a test worth having pins the reconnect rule. A reconnect after a short gap keeps lastBatteryLevel, and a first connect resets it. That would be easiest through an injectable clock, which is a later change. For now, a clean build and an unchanged log format are the main checks.